The capture routines that film the cel-shaded goat figure and record the window clicks no longer build. They still call the scene fixture, the click fixture and the director by names those types no longer offer. That blocks every capture run, including the figure shots at each window hour and the filmed click pass. I want both routines to work against the fixtures and director as they are now. The shots, timings, file names and pass/fail reporting must stay as they are, so earlier captures can still be compared frame for frame.

Right now `CelFigureCapture` builds a `CelFixture` and drives it through `Sun`, `Still`, `Frame`, `Capture` and `Tick`, with a local `Blend` helper in between. `ClicksFilm` builds a `ClicksFixture` and drives it through `Click` and `Lookup`, then reads the director's state through `GlobeStage.Globe`. It also presses named targets like `ExploreProjects`, `RowMenu`, `IntroSwitch`, `IntroSwitchBack` and `ProjectListBack`. I believe those types and members have since been reshaped under other names, which is why this file no longer compiles. Each reference needs checking against the current definitions before I rely on it.

I could keep the old names alive with thin forwarding members on the fixtures. That would hide the mismatch and leave two vocabularies in play. The fixtures are probably only driven from here, so I would rather follow the names they have now. That means `CelScene` with `MapSun`, `Look`, `HoldFor` and `Shot`. It means `WindAcross` where the blend was taken, and `WindowClick` with `Press` and `Finder`. The director check becomes `GameDirector.Mode.Globe`. The arguments stay exactly as they are: the 3.2/1.1/0.55 close framing, the 8 m near shot, the 60 m view at 0.22 rad with the lift added afterwards, and the 2.5, 0.3 and 1.8 s holds. The shot names also stay the same, so "-close", "-near", "-play", "-walk-n" and the gains suffix keep matching older runs.

Two places are more than a rename. First, the old per-frame `Tick` in the walk loop has no single equivalent now. I plan to call `Place` and then `Aim` every frame for the 0.25 s of real time between walk shots. The order matters: the camera should aim at where the walkers were just placed, not at the previous frame's position. I need to confirm that this pair covers everything `Tick` did. Second, the click pass used to have separate targets for the intro switch and for pressing it back. It now presses `PickerIntro` twice, which only works if that target resolves to the same switch each time and toggles it. The `finally` block still restores the wish from `introSeen`, so the saved preference ends where it started, whether the second press lands or not.

The renamed row and list targets, `RowMore`, `Explore` and `ListBack`, have to look their elements up through `fx.globe` the same way the old ones did. That field is still assigned only after the return to the globe finishes, so the lookups should not run early. The wait loop keeps its 40 s cap and its check on `Traveling`. A timeout with the director not yet at the globe still leads to the failure branch rather than to pressing buttons against the wrong view.

A few comments in the figure routine still mention `Sun` and `Still` by their old names. I will update them so the note about adding the lift after the look call still reads correctly. No other file needs to change for this. The compiler will flag any reference I miss.

To verify, I will run the figure capture and check that it quits 0 with the real goat placed, 3 without it and 2 when something is missing. I will also check that the frame files for one window hour keep their expected names. For the clicks film, `failed` should stay at zero across the Settings gear, the dialog close and the globe sequence. The intro preference should also read the same after the run as before it.